The binding library fails to build because the generated field-backed properties of PApiCallExecuted (Api, Error and Result) do not compile. Those properties should build and correctly read and write the matching Java fields, so the Agora binding can be used again.

PApiCallExecuted exposes three properties, Api, Error and Result, registered against the Java fields "api", "error" and "result". Their getters and setters go through JNI to the Java object. The accessors probably cache each looked-up field ID in a static slot named after the field. Those slots are never declared in the class, so the compiler cannot resolve them and the build stops. I could rewrite the accessors to call GetFieldID inline on every access, the way some push methods elsewhere call GetMethodID inline. But a field ID stays valid while the Java class is loaded, so one cached lookup per class is enough.

I'll declare one static IntPtr per field, next to its property. They are static, not per instance, and start at zero so the first access fills them in. If two threads race on that first lookup, both get the same ID, so the race is probably harmless. The same pattern is needed for the stats property elsewhere, and other binding files need their own build fixes. A test should confirm the project compiles, and that setting and then reading Api, Error and Result round-trips through the Java object.